Across the game's scripts, calls to Instantiate and GetComponent<T> still carry redundant "as GameObject", "as sakana_ai", or "(GameObject)" conversions. They date from older non-generic APIs and now add noise that hides intent. The goal is cleaner, consistently typed instantiation and component lookup, with gameplay behaviour unchanged.

In CatchController, the raycast handler spawns the grab sound with Instantiate(GrabSoundPrefab) as GameObject and the touch effect with Instantiate(tuch_Eff) as GameObject. serchTag then fetches target.GetComponent<sakana_ai>() as sakana_ai before calling nige_f2. GetComponent<T> already returns a sakana_ai, so that cast does nothing. Because se_i and tuch_Eff_i are probably GameObject fields, and the prefab fields are probably GameObject too, the generic Instantiate<T> overload should return GameObject directly and make those casts redundant as well. One subtle point is that "as" yields null on a type mismatch instead of failing to compile. If any prefab field turns out to be declared as Object, dropping the cast will surface as a compile error rather than a silent null, which I consider acceptable. I still need to check the field declarations.

I'm removing the casts outright rather than switching to explicit (GameObject) casts, since the other scripts are being tidied the same way. That covers name_p, name_p2, haichi, CreatureAi, PauseMenu and push_particle. No logic changes. A build plus a quick play-through is enough to confirm that grabbing, tap effects and fish fleeing still work.